The demo aspect in the wizard no longer builds against the reworked Wizard shared component. The shared API has changed. Lower-case or leading-underscore members now have PascalCase or trailing-underscore names, for example the aspect snapshot property and the protected wizard fields. The value-change notification now tells the handler which named object raised it. Some types have moved into a private sub-namespace. The demo's task class that watches aspect value changes has to follow that API. Its behaviour must stay the same: connect once, disconnect once, and ignore stale snapshots.

The task class takes an IWZAspect and a string holder in its constructor and keeps the aspect in a field named _IWZAspect. It builds a NotifyCCAA delegate around ValueChangesHandler once, so that the later -= removes the same handler that += added. It records the aspect's current sAspect as the baseline. Connecting and disconnecting add and remove that delegate on ValueChanges, and a second connect or disconnect reports an error. The handler takes only the new SCCAA. It expects an SAspect and ignores snapshots that are older or equal.

The sibling wizard classes are already moving from WZAspects, AdaptersI, sAspect, _PlugInPanel and Initialize_WZ to WZAspect, HAdapter, SAspect, PlugInPanel_ and Initialize_Client. They also pull in the Shared.Private namespace. This class has to do the same. I rename the field to IWZAspect_ and read the baseline from SAspect. I add the Private using, because that is probably where some of these types now live. The delegate now passes the sender, so ValueChangesHandler takes an INamed sender before the SCCAA.

The handler does not need the sender. The comparison against oldSAspect is what decides whether an update counts, so the body stays as it is and only the signature changes. I keep the delegate stored in a field rather than adapting it with a lambda, since the unsubscribe relies on having the same instance. A test should check that connecting twice and disconnecting twice both still report an error. It should also check that a handler invocation carrying an older or equal snapshot does not refresh the task.